A bookmark that no user currently has saved is treated as private, so visitors get the "set to private by all its owners" message even though no owner ever chose that. A bookmark should count as private only when it has savers and every one of them marked it private.

Today the SelectBookmarks query computes IsPrivate as NOT EXISTS a public UserBookmarks row. With one or more savers this works: it is 0 if any saver is public and 1 if all are private. With no UserBookmarks rows at all, though, NOT EXISTS is true, so the bookmark reads as private. That is vacuous truth, not a user's choice. It can happen once every saver has removed the bookmark, or when rows are written by another path.

I'd rather take MIN(u.IsPrivate) over the savers and COALESCE it to 0. Any public saver gives 0, all-private gives 1, and no savers falls back to public. This keeps the current result for every bookmark that has savers. It also returns the column's own 0/1 values rather than a boolean expression, which probably suits how the reader maps IsPrivate, though that mapping still needs a look. UserCount and the other subqueries stay as they are.

Tests should pin down three things:
- A bookmark whose only saver marked it private is shown to that saver and refused to anonymous users and to bob.
- A bookmark with one public saver is visible.
- A bookmark with its UserBookmarks rows deleted through the Sql helper is shown, not refused.